Block Puzzle can be launched, but nothing in it works. No board appears. No pieces are dealt, and nothing can be placed. The game never ends, cannot be restarted, and does not resume after the player leaves. It should play as a normal block puzzle on an 8×8 board. Three pieces sit in a tray and are dragged onto free slots. A full row or column clears and scores, and a streak of clearing moves multiplies the score. The game is lost when no tray piece fits anywhere. A game the player leaves should come back with its board and score intact.

Right now almost every lifecycle and gameplay method in BlockPuzzleController has an empty body or returns a placeholder. Awake, Start, Setup and Initialize do nothing. CanPlace and CanPlaceAnywhere always return false, GetSlots returns null, and CanRestart returns false. The state, combo and animation methods return null or default. So the controller never builds slots, never deals pieces and never reacts to a drop. Only a few helpers already have real code: CreatePiece, GetClosestSlot and the streak text. The fix is to fill in these bodies on top of the fields and helpers the class already has.

The board is a fixed 8×8, so I'll add Rows and Columns constants. CreateGrid lays the slots out around gridParent, gridDistance apart at maxScale, and names each one "row_column" so it can be found by name. It also hands the geometry to the Board component that pieces consult. Blocked cells come from the grids layout matching the difficulty, unless a saved state is loaded. In that case each slot is restored as blocked or occupied. Placement is measured from the piece's cell (0, 0) at the target slot. CanPlace rejects any cell that falls off the board or onto a slot that is not available. This is how a four-long piece dropped at column 6 gets refused, and CheckPiece then sends it back home.

Scoring has two parts. Place adds one point per block of the placed piece. CheckScore then looks for full rows and columns, where a blocked slot counts as filled. It pops only the non-blocked slots and adds ten per popped slot, times max(1, streak). A row and a column can share a slot, so I collect the slots in a HashSet to avoid counting that slot twice. The pop animation groups slots into rings by Chebyshev distance from a pivot and pops them ring by ring. When the last tray piece is placed, a fresh tray of three is dealt.

Game over needs care because availability is rechecked after every placement and every return home. I considered ending the game as soon as no piece fits. Instead, TryGameOver bumps tryGameOverN and starts a delayed routine. That routine gives up if a newer call has replaced it, or if any piece fits by the time it runs. This prevents a stale check from ending a game that a new tray has rescued. DoGameOverCommon marks the game finished, shows the panel and score, saves, then reports a loss through Loser().

SaveState writes the board and score through the LevelControllerExtStateLoader. It passes the finished or ended flag so a lost game is not restored. Exit and pause both save. Restart stops coroutines and rebuilds an empty grid, destroys the tray, resets the score and clears the saved state. Piece.pivot is probably a Transform now in another file, so CreatePiece should assign new GameObject().transform. I also need a few members that pieces and the Board expect: confuseSent, holderController, isEasyMode and isHardMode. Since this game has no board confusion, confuseSent simply exists for Piece to clear.

Tests should drive the real prefab by dragging tray pieces "1" to "3" onto named slots. The first case starts from the menu and checks that a drop fills the right slots, removes the piece and scores its block count. The next fills a row with two four-long pieces and expects 4 + 4 + 80, with every slot in the row free again. A piece that doesn't fit should return home and leave the score at zero. With only 3×3 pieces, filling a 6×6 square in one corner must end the game as a loss and show GameOver. Finally, leaving and reloading should restore the board and score.